A blend audio container reports that it is playing when it has never been started, or while it is paused, as long as a group has no cached layers yet but holds a layer. Setting volume while the container is muted also makes muted layers audible again. IsPlaying should reflect the real start and pause state, and a volume change should not undo mute.

In IsPlaying, when no layers are cached yet, the method returns CheckForAudioSource() directly. That rescan succeeds as soon as any group contains a layer, so callers see true without Play ever being called, and even while Paused. The branch with cached layers already returns !Paused && m_IsPlaying. I can make the uncached path consistent by keeping the rescan, which probably exists to fill the cache as a side effect, and then also requiring !Paused && m_IsPlaying. I run the rescan first so it still happens even when the state checks would fail. The doc comment needs to describe this new behaviour.

Separately, SetVolume sends i_Volume to every non-null blend m_AudioEvent regardless of m_Mute. That overrides a mute that is still active. I'll send 0 when m_Mute is set. I still need to check how Mute itself restores the volume. Tests should cover three cases: IsPlaying is false before Play and while paused when nothing is cached, it is true after Play, and SetVolume leaves muted layers at zero.